The scores client's time-reading code and the score table update are hard to read because the index expressions still spell out leftover offsets such as "Index + 1 - 1" and "1 - 1". I want them written plainly, with no change to which bytes are read or what scores come out.

The time is read from _ReceiveBuffer as four bytes, high byte first, starting at Index - 1. The next three reads are written as Index + 1 - 1, Index + 2 - 1 and Index + 3 - 1, which are simply Index, Index + 1 and Index + 2. Likewise, MaxTime is seeded from _Scores[1 - 1], which is _Scores[0]. I fold these constants and nothing else. The shift-and-add that builds Time stays as it is, as do the division by 10, the Index += 5 step and the 1-based loops over J and Player.

I leave the first read at Index - 1 rather than converting the whole routine to 0-based indexing. That would mean touching the loop bounds and every _Scores[J - 1] and Scores[Player - 1] access, which is more risk for the same result. The parsing code in the other networking units is getting the same kind of tidy-up.

A test should feed a known buffer and check that Time and the updated score table are identical before and after, including a case where the first time byte is 128 or higher.